If a screen is closed while it is minimized, the next time it opens it comes back tiny or out of place. Closing a minimized form should leave its last normal saved size and position as they were, and this should hold on every screen.

Today Form_FormClosed calls SaveSettings unconditionally and then removes the "frmCAR1207" menu tab. The comment above the resize handler says minimized bounds are never saved, and the resize path probably honors that. The close path does not. When the form is closed while minimized, SaveSettings writes the shrunken minimized bounds, and RestoreSettings brings them back on the next open. The fix is to apply the same guard on close: call SaveSettings only when WindowState is not FormWindowState.Minimized. The tab removal must still always run.

I keep the save on close instead of dropping it, because a move without a resize probably does not reach the resize handler. Without the close save the last position would be lost. The same one-line guard goes into every form with this close handler so they all behave alike. A test should close a minimized form and confirm the stored bounds still hold the earlier normal values. It should also close a normal or maximized form and confirm its bounds are still saved.